In the warehouse measurement units form, selecting an existing unit record fills most fields but leaves the conversion factor textbox showing an old or empty value. The conversion value should display the selected record's stored factor so users can view and edit it correctly.

When a row is chosen, the handler copies the record's values into the controls. It refills cmbGenMeasureUnitName from the row's GenMeasureType, then sets its SelectedValue to Gen_GenMeasureUnitID, and it enables grpGenMeasureIsCompound according to chkGenMeasureIsCompound. Nothing writes GenMeasureConversion into txtGenMeasureConversion, though. The box therefore keeps whatever was there before, and a later save could write that stale value back. I will set txtGenMeasureConversion.Text from the row's GenMeasureConversion column, right after the base unit is selected, so the compound fields load together.

I will use Convert.ToString rather than ToString() because the column is probably nullable for records that are not compound. Convert.ToString gives an empty string for DBNull, where calling ToString on a null would throw. I still need to check that the save path parses an empty box the same way it did before. A test should load a compound record and check that the textbox matches its stored factor. It should then load a record with a null conversion and check that the textbox clears and does not keep the previous value.